Each test area carries its own reflection helper for reaching private scene fields. Match tests use MatchScene, warrior tests use WarriorPrefabs, and chest tests use ChestScenes. On top of that, callers cast to Text and read .text by hand. The three helpers do the same job, so it is duplicated and drifts apart. The wanted outcome is one shared helper for reading and setting private fields and their shown text, used by every test area.

Right now this match test reads LevelManager's private _maps and _spawnPoints, and SpawnPointObject's _particleSystem, through MatchScene.Get. The warrior tests do the same lookups through WarriorPrefabs.Get and Set, and the chest tests use ChestScenes.Get and Text. Other match tests cast the result of MatchScene.Get to Text and read .text inline. Keeping one helper per folder means the same reflection code exists several times, and a fix in one copy can be missed in the others.

I'm moving every caller onto a single SceneParts class with Get, Set and a Shown method that returns a field's displayed text. Once no test casts to Text any more, the inline casts go away and files like the DM test can drop their using UnityEngine.UI. In this file only the class name changes: the field names, the casts to List<MapObjectData>, List<SpawnPointData> and ParticleSystem, and every assertion stay the same, so behaviour shouldn't shift. I still need to check that SceneParts.Get finds private fields the way MatchScene.Get did, probably including fields on base classes, and that the old helpers have no remaining callers before I delete them. Since these tests already exercise the helper, they are the check on it.